File type checks across the chat code compare against an enum that is nested in the `Func` helper class. The chat panel library has its own `FileType` enum under `_ChatPanel.ResourceTool`, so the same set of file types is defined in two places. We want every file-type comparison (pic, wjj, video) to use the chat panel library's enum, leaving a single source of truth that cannot drift.

In this file, the two upload-completion handlers check `task.fileinfo.FileType` against `Func.FileType.pic` and `Func.FileType.wjj`. A pic match sets `ReSend` and carries `FilePath` forward as `sendfilename`. A wjj match, which is the chat-record folder case, tries to delete the file. Other files classify records the same way through `Func.FileType`. This includes the right-panel upload task, which keys thumbnail upload on `video`. Meanwhile `_ChatPanel.ResourceTool` already supplies `TransferState` to this code and also defines `FileType`. I'm standardizing on the library enum rather than keeping `Func`'s copy, because the library is what the panel items are built from. The comparisons are string based (`ToString()` / `Convert.ToString`), so they stay correct only if the member names match exactly. I'll confirm that pic, wjj and video are spelled identically in the library enum.

Every `Func.FileType` reference, including the icon lookup in `Func`, has to move before the nested enum can be removed, and some files I'm not looking at right now probably still need updating. A test should confirm that a pic upload still triggers the resend path and a wjj upload still deletes its temporary file.